Several test classes each carry their own copy of the loop that waits for the gateway to drop its connections after a test's teardown. Some also repeat the free-port lookup. The copies drift, and this file needs a `SystemDateTime` alias only for its copy. The wait and the port lookup should live in one shared place so every test behaves the same way.

In this test's teardown, after `client.Disconnect()`, `PostDiesToThreads()` and `WaitForThreadsToExit()`, the code polls `gateway.Server.Connections().Count` every 20 ms for up to 10 seconds, using a `SystemDateTime` alias because `DateTime` here means the middleware field type. Another test class has the same loop, with a comment explaining that the next test logs on as the same user. That wait belongs on the gateway fixture. So I'm giving it a `WaitForNoConnections` method, where plain `DateTime` is `System.DateTime` and no alias is needed.

I'm keeping it as a method on the fixture, not a base class or a helper taking a lambda, because every caller polls the same server with the same limits. The 10-second cap and the 20 ms sleep stay exactly as they are. The wait still falls through silently on timeout, so nothing changes in behaviour. Once the loop moves, this file no longer needs the `SystemDateTime` using.

The same sweep puts the free-port lookup on the fixture as a static `FreePort`, so the connection and retry tests stop repeating the `TcpListener` code. I still need to check whether those files' socket usings become unused. I'm adding no new test, since the existing teardowns still exercise the wait.